The style editor controls for singing skill, voice color and voice color pan no longer compile or resolve correctly. Their text boxes are set up from bare `Sequence` references for the regex patterns and maximum text lengths. Those references need to point at the intended shared sequence constants, so the controls build again and keep the same input restrictions.

Each of these three StyleEditor controls calls `Initialize(PART_Slider, xTextBox)` and then sets `xTextBox.Regex` and `xTextBox.MaxLength` from an unqualified `Sequence`. The constants used are `singingSkillRegexPattern`/`maxSingingSkillTextLength`, the voice color pair, and the voice color pan pair. Inside the `Ralleria.VOCALOID.StyleEditor` namespace the bare name probably no longer binds to the type that holds these constants. Other files are taking up the same move: `InspectorPartNameTextBox` now reads `Design.Sequence.maxPartNameLength`, and using directives are being added elsewhere. The shared constants most likely live under a `Design` namespace now.

I could add a using directive instead. But `Sequence` may also exist in `VSM` or in another imported namespace, and a using directive could make the name ambiguous. Qualifying each reference as `Design.Sequence` is explicit and matches the inspector text box. The constant names themselves stay the same, so the patterns and lengths should be unchanged, though that needs a quick check against the `Design.Sequence` definitions. A test should build each control and confirm its text box regex and `MaxLength` equal the matching `Design.Sequence` constants.